The door's unlock prompt can be pressed when it shouldn't be. A player who has once reached a door can probably still press the prompt after walking away, and it may still be offered after the door opens, spending another key. The prompt should be usable only while the player stands at the door, and opening a door should cost exactly one key of its tier.

Right now the scene builds the world door UI holder with a plain Animator and switches the open and get buttons off by hand. Nothing ties the holder's visibility to the player being at a door. My guess is that once the door logic turns a button on, it stays reachable after the player moves away or the door opens. The existing test starts with one tier-3 key and checks the count falls to 0, so it can't catch a second spend.

I'd rather not hide each button from the door script. Instead I'll let the holder's Animator decide: its clips show the UI only in State 1 (at a door), so I set showsObjectInState = 1 on it and start the holder inactive. The buttons then need no manual SetActive(false), since they follow their parent. The test should start with two tier-3 keys. It first puts the player at the gate, then moves them to Vector3.zero, and checks that pressing MapManager.UnlockArea is refused. Back at the gate, one press should unlock the door and mark 'b' in Map0doors. A second press must be refused, and one key should remain. The existing restart check still has to hold.